In the application-pool recycle job, local variable names are misleading or break C# conventions. The list of enabled contexts is called `List`, which shadows the type name. The result flag is PascalCase `Successful`. A meta class is named `context`, right next to real context objects. The names should say what the values are, so the job reads clearly and reviewers don't mistake one value for another. Behaviour must not change.

Execute gathers the enabled contexts and starts `Successful` as true only when there is at least one. It then ANDs in each context's RecycleApplicationPools result. It does not short-circuit, so every context is still tried after one fails. The trouble is only in the names: `List` looks like the generic type, `Successful` reads like a property, and in GetEnabledDalvavoContexts the variable `context` actually holds a ContextMetaClass whose AllChilds are the real DalvavoContext items. I'll use `enabledContexts`, `successful` and `contextMetaClass`. `enabledContexts` matches the list name already used inside GetEnabledDalvavoContexts.

The job keeps the `&=` loop rather than a LINQ All(). All() would stop at the first failure and drop the "try every context" behaviour the comment describes. The same cleanup is going into the sibling service classes. Existing tests should pin down three cases: no enabled contexts returns false, one failing recycle still lets the others run, and all successes return true.